The live chart draws its traces in the wrong place. The trace layer starts at the grid's top-left corner, but readings are plotted with the grid's left and top margins added again. Lines therefore sit lower and further right than the value they show, and can fall out of the grid. Readings should plot at their true heights inside the grid, lining up with the grid and the watermarks.

NormalizeY maps a reading onto the screen as GridRangeY * (y - DataTop) / DataRangeY + GridTop, then clamps the result to 0..GridHeight. NormalizeX likewise returns a position that probably includes GridLeft. The trace bitmap (DataBmp) holds only the grid area, so its origin is already the grid's top-left corner. Adding GridTop and GridLeft offsets every point by the margins a second time. The clamp to 0..GridHeight also shows that NormalizeY was meant to return layer coordinates, and with GridTop added the clamp cuts off the bottom of the range. The scroll width w is taken from NormalizeX(1) as well, so it counts GridLeft too and shifts the image by more than one column.

The simplest fix is to drop GridTop from NormalizeY and to subtract GridLeft where the trace code calls NormalizeX (px1, px2 and w). Other callers, probably the grid or watermark drawing, may still want screen coordinates from NormalizeX, so I won't change that function until I have checked them. A DataRangeY of zero still throws. A test should build a Temporal with a known size and Y range, plot a fixed reading twice, and render it. It should check that the green trace pixels sit at the expected fraction of the grid height below its top and near the grid's left edge, and that a blue watermark line appears on that row.